When I switch a project's unit system, every design section (walls, stages, supports, loads, water levels) gets converted, but the soil properties and boring logs do not. They keep their old numbers under the new unit labels, so unit weights, strengths, coordinates and layer elevations come out wrong. Soils and borings should be converted along with everything else whenever the unit system changes.

ModifyUnitsNew returns early when OldIndex equals NewIndex. Otherwise it works per section: it converts plan limits, stages of both walls, walls, supports, strip surcharges, line loads and water levels with their ModifyUnits_ routines. Then it resets ProjectInfo and copies it to MyInfo. The Soils and Borings arrays are never touched. They are shared by all sections rather than held inside each DesignSection, so they have to be converted exactly once, after the section loop. Converting them inside the loop would convert them once per section. I'll call ModifyUnits_Soil on each soil and ModifyUnits_Layers on each boring, using the same UC and DoRound as the section parts. The summary comment should mention soils and borings too.

An unallocated array makes GetUpperBound throw. Following the file's existing rule that a missing part is skipped, I'll wrap each loop in its own Try. The catch is deliberately empty, so a failure in soils does not stop the borings. One cost is that a failure partway through a loop leaves the later items unconverted, with no report. A test should switch units with several sections and check that a soil unit weight and a boring layer elevation are converted exactly once. A second test should confirm that an empty soil or boring list does not break the conversion of the other parts.